When a controller's power-on mode (word 264) is above 0, the module settings page cannot show it, and closing the page can probably reset the stored value. The page should show the mode actually stored and leave it unchanged, so settings read from a controller survive being viewed.

Today the option lists for power-on mode, start mode, SG work mode, engine type and input active range each hold one entry, the one for value 0. Nothing in the program names or bounds these values, so the lists were written for 0 alone. On the module page, ComboBox1 therefore cannot select index 2 when IndataConfig(264) is 2. When the page closes it probably writes back whatever the combo holds, which would lose the real mode. I could special-case the page to skip the write on a mismatch, but the root cause is the too-short list. I'll give all five lists eight numbered entries (0 to 7), matching the other small unnamed lists, with Chinese and English versions built the same way.

The test needs to pin both halves: with word 264 set to 2, the combo shows index 2 when the page opens, and the word is still 2 after the page closes. Values above 7 still need a look. The other four lists likely deserve similar tests on their pages.